The logger server class uses short, meaningless field names such as ho, hp and ip. Because of them, the statistics and history code is hard to read and review, and the comments have to explain which field is which. Give these fields descriptive names across every part of the partial class, including the comments that refer to them. Behaviour must stay exactly the same.

In this file, the statistics recalculation refreshes when Update is set or when ho.Ticks * 10 exceeds History.State.Period.Ticks. Here ho is the one-minute TimeSpan that drives the buffered-events job. LoadQueueData builds a Data dictionary outside the lock and then swaps it into hp under lock(this). The recurring refresh walks hp.Values and ip.Values, calling LoadHistoricalData with DateTime.MinValue and storing each state to Redis. Nothing there says that hp holds the queue histories or that ip maps user ids to agents. Even the summary comment on LoadQueueData has to name "hp".

The field declarations live in another part of the partial class. Those fields are renamed there: ho becomes bufferedEventsInterval, hp becomes queueHistories and ip becomes agentsByUserId. I will update every reference in this file to match, including the comment text, so the build still compiles. This is a rename only. The comparison, the locking and the Redis stores stay as they are.

A few fields, such as hs and ht, keep their short names for now. The other partial files still need a look for any leftover references. Since no behaviour changes, the existing tests should pass unchanged. At most, I would check that LoadQueueData still replaces the queue histories and that the refresh still stores both queue and agent states.